Two bugs in enemy combos during hit resolution. An enemy force combo never fires, whether or not the player has a working combo in the same exchange. An enemy unique's extra combos are matched against the top-level unique list's targets, not their own. Both should fire on their own targets, and the behaviour needs regression tests.

In the hit resolution, the force-combo step checks `pCombosWorking != null`. That list is always freshly created, so the branch always runs and only calls `CombosStart(false, true, pCombosWorking)`. The enemy's force combos never start, and the else branch is dead. I'm changing the check to `pCombosWorking.Count > 0` and starting the enemy's `eCombosWorking` with forceMode true beside the player's. With no player combo, the existing else path handles the enemy alone. Separately, the unique-combo loop tests `currentEnemy.unique[i].targetHit`. When it recurses into `extraCombo`, `i` still indexes the top-level list, so extras fire on the wrong targets or go out of range. Testing `combosList[i].targetHit` fixes that at every level.

The tests should pin down both cases. First, mark 蛮力 as a force combo and run one exchange without a player combo and one with 拨云 learned. 蛮力 must log twice and hp must end at 52. Second, add 天罚 (vs 破) as an extra on a unique. The extra must hit on its own targets, leaving hp at 50.